In the tap handler, the local that holds the raycast result is called `cameraRay`, which reads as if it were the ray itself, even though the ray lives in a separate variable. This is misleading to anyone reading the code. The result variable should be named for what it holds, and tap behaviour must stay exactly the same.

In `Update`, once more than 0.05 s has passed since `saveTime`, the handler builds a ray from the camera at the first touch's position when that touch has just begun. It then passes a `RaycastHit` out through `Physics.Raycast` and sends "OnMouseDown" to the hit object's game object. The ray is held in `ray`, but the hit result is named `cameraRay`. The names are swapped in meaning, which invites confusion. I'm renaming the result to `hit`, the common Unity name for it, which also leaves `ray` clearly the ray. Related files are getting the same kind of cleanup, replacing unclear names such as `@object` with ones that say what they hold.

The variable is local and used only in the declaration, the `out` argument and the `SendMessage` call, so only those three places change. Nothing outside this method can depend on the name. The debounce, the touch-phase check and the message sent stay as they are. A test would only need to confirm that a tap on a collider still triggers that object's `OnMouseDown`, and that a second tap within 0.05 s is still ignored.